Printing requests are load-balanced over the engine nodes, and SSO login requests are load-balanced over the printing nodes. These two are swapped. Printing traffic should go to printing nodes and SSO login traffic to engine nodes, so that each kind of request lands on a node that can serve it.

In the route switch, the `ProxyRouteType.Printing` case calls `MakeNodeChoice` with `VirtualProxy.EngineLoadBalancingHandler`. The `SsoLogin` case passes `PrintingLoadBalancingHandler`, and a comment there describes that crossed arrangement as if it were intended. The `SsoAuthentication` case right below uses the engine handler. So it is both SsoLogin and Printing that are out of line: login belongs with authentication on engine nodes, and printing belongs on the printing handler. The handlers look to have been swapped by mistake, and the comment was written to match the mistake.

The fix is to swap the two handler arguments and rewrite the comment so it describes the corrected mapping. I keep the `ClientMessageMethod` values (`PrintingRequest`, `SsoLogin`) as they are. Other parts of the project probably should not change, but it is worth a quick look for any code or config that relied on the crossed routing. A test should check that a Printing route picks its node from the printing handler and an SsoLogin route picks from the engine handler.